When the requested page size equals or exceeds the number of index entries, the paging logic in the content index web service does not return the full result set in every case, notably for an exact match or page zero. Such requests should return the complete dataset.

The fall-through branch hands back the whole `tempOrg` document only when `currPage > 0` and `pageSize` is strictly greater than the child-node count. The branch before it, which builds a filtered view with `getPagedView`, needs `pageSize` strictly less than the count. So a page size exactly equal to the row count matches neither branch. A request with `currPage` of 0 and an oversized page size is also missed unless the earlier, partly visible condition catches it. Those requests drop through to whatever follows, probably not the full set the caller expects.

I will widen that last branch rather than add another one. Relaxing it to `currPage >= 0` and `pageSize >= count` closes both gaps while keeping the guards on a non-empty document and a positive page size. The filtered branch stays as it is. Tests should cover a page size equal to the count, page zero with a large page size, and a page size below the count, which must still go through the XPath position filter.